In this API controller, some local variable names are misleading. The loop that lists suite files holds a JSON file's name in a variable called "ymlname". The method that calls an execution URL passes its result through two vaguely named variables. Rename these so the code reads clearly, with no change in behaviour.

The suite-listing loop checks whether each entry contains ".json" (after lowercasing). It strips the extension into a local called ymlname. If the result isn't "RegressionSuite", the entry goes into responseJson keyed by i + 1. The value stored there is computed again with Replace, not taken from the local. The name ymlname suggests YAML, but these are JSON suite files. I'm renaming it suitename and leaving the logic alone, including the repeated Replace call, so the output can't change. Only the exact name "RegressionSuite" stays excluded.

CallAPIForexecution awaits DownloadStringTaskAsync into DownloadG, then copies it into resultG for no reason. I'll collapse that into a single local called result and return it. The DownloadStringCompleted handler is still attached after the await, as it is now, and I'm not touching that. Nothing outside these methods sees the locals. A test only needs to confirm that the suite list and the returned download string are unchanged.